The test for unknown codes and the demo read cap is split into a one-line [Fact] wrapper plus an internal static helper that takes a button name. Only one caller uses it, with "btn_print". It should read as a single ordinary test so it is easier to follow and maintain.

Right now UnknownCodePrintsNothingAndDemoStopsAfterTenReads is an expression-bodied [Fact] that calls UnknownCodeAndDemoCap("btn_print"). The helper is internal static and puts the button into the first App.Do step as "tap {button}". It was probably written so another test class could reuse it with a different button. Since no other code file changes, I'll take it that nothing else needs the helper. One caller with one fixed argument doesn't justify the indirection. Keeping a parameter nobody varies only makes readers look for callers that aren't there.

So I'll fold the helper body into the [Fact] method, swap the interpolated string for the literal "tap btn_print", and keep the explanatory comment above it. The steps stay the same: confirmation toggled via the menu, an unknown code giving empty printer output, then the loop over reads 2 to 10. The test should keep pinning down exactly those assertions. I'll also search the project for any other reference to UnknownCodeAndDemoCap before removing it.